The wrapper for UnsafeValueTypeAttribute under VallaRel.Runtime.CompilerServices still refers to the ClrObject handle type through the Common namespace. ClrObject now lives directly in the root VallaRel namespace, and the other attribute wrappers are being moved onto it. This wrapper needs to follow. Its conversion operators, TypeId_, Equals, Match and AsClrObject should all accept and return the root-namespace ClrObject. That keeps it building and lets scripting clients pass the same handle type to every wrapper. Behaviour should stay the same: null maps to null, and a mismatched handle still fails the cast.

Right now this wrapper names Common.ClrObject in six places. Those are the implicit conversion from a ClrObject, the implicit conversion back to one, the TypeId_ property, the Equals and Match overloads that take a ClrObject, and AsClrObject. ClrObject is now in the root VallaRel namespace, so every one of those references has to point there. The sibling wrappers in VallaRel.Configuration and VallaRel.Runtime.ExceptionServices are getting the same edit. If this file were left alone, it would either stop compiling or expose a different handle type from the rest, and a script couldn't feed one wrapper's output into another.

I'm writing the full VallaRel.ClrObject name rather than adding a using directive. A bare ClrObject is risky here: the file already refers to the helper class as Common.ClrUtils, so Common resolves relative to VallaRel, and a short name could end up meaning more than one thing. The explicit name also matches how the sibling wrappers spell it. The Common.ClrUtils calls (AsClrObject, UnwrapObject) stay exactly as they are, because only the handle type is moving here.

The bodies don't change, so the edge cases stay where they are. A null ClrObject still converts to a null wrapper. A null wrapper still converts to a null ClrObject. A handle that holds anything other than an UnsafeValueTypeAttribute still throws InvalidCastException in the cast, as the existing comment says. The DispId values stay put, so the dispatch layout that COM or scripting callers rely on doesn't move. In the Configuration wrappers, AsPointer also changes its return type from System.IntPtr to VallaRel.IntPtr. I still need to check whether this class has an AsPointer member that needs the same treatment. I also want to grep the rest of the project for lingering Common.ClrObject and Common.IClrObject references, including this class's own base-interface declaration, since those probably need the same move.

For tests, a compile-level check that nothing refers to the old location is the main safeguard. On top of that I want a round-trip test. Wrap an UnsafeValueTypeAttribute, convert it to a VallaRel.ClrObject and back, and assert that Equals and Match against that handle return true. I also want to assert that null passes through both conversions as null, and that converting a handle holding a different attribute type still throws.